The OneDrive uninstall form's handlers are hard to read because of their local variable names. The registry uninstall string is held in a PascalCase local, UninstallString, which looks like a property or type. The extracted executable path and its arguments are called command2 and arguments2, which reads like leftover scratch code. In btnUninstall_Click, command2 also sits next to the real CustomCommand named command. I want clear, conventional local names across FormMain_Shown, btnUninstall_Click and btnCreateJson_Click. Logging, the JSON that gets written and the uninstall run must all behave exactly as they do today.

All three handlers read the OneDrive uninstall string from WindowsRegistry.GetOneDriveUninstallStringUser into a local called UninstallString. C# convention uses camelCase for locals, so that name looks like a property or a type when you scan the code. The two click handlers then split that string into a path with HelperFunctions.ExtractPathFromCommandLine and into arguments with ExtractArgumentsFromCommandLine, storing them as command2 and arguments2. Then they build a CustomCommand whose variable is literally named command. With command and command2 in the same method, it is easy to think they hold the same thing, when one is a string path and the other is the CustomCommand object. That confusion is what I want to remove.

I'll rename UninstallString to uninstallString, command2 to path and arguments2 to arguments. The log messages already print "Path: " and "Args: ", so those names match what each value is. I'll keep command as the CustomCommand variable, because that is its type and role. I'm choosing a pure rename over a tidy-up that changes statements, because I want behaviour to stay byte-for-byte the same.

The obvious wider cleanup would be in btnUninstall_Click. There the CustomCommand initializer calls ExtractPathFromCommandLine again, and nests a third call inside ExtractArgumentsFromCommandLine, instead of reusing the locals the way btnCreateJson_Click does. I'm leaving those calls in place and only renaming the variable they reference. If the helpers are deterministic, reusing path and arguments would give the same JSON. I haven't confirmed that, though, and folding them together is a separate change worth its own review.

FormMain_Shown has the same oddity. It fetches the registry string twice, once into the local and once straight into textBox1.Text, and it computes exePath without ever using it. I'll rename the local there for consistency and otherwise leave that method alone.

A few edge cases matter because they must stay exactly as they are. The null-or-empty guard in both click handlers logs the string and returns before any parsing, writing or running. The existing comment in btnUninstall_Click says the path must be extracted before the arguments, since the argument extraction takes the path as input. The renamed lines keep that order. Further down, WindowsProcess.ExecuteCommand receives the path and the arguments with " /silent" appended. That call sits after the job.json write and must now reference path and arguments, otherwise the build breaks. I also need to check that no other local named path or arguments already exists in these methods or enclosing scopes, for example around the directory and file write, or the rename will collide. Nothing outside this file should be affected, since these are all method-scoped locals.

A test for this change should pin down the observable output for a fixed uninstall string. That means the "Path: " and "Args: " log lines, the JSON produced from CustomCommand in both handlers, and the executable and argument string passed to ExecuteCommand, including the trailing " /silent". It should also confirm that an empty or null registry value still logs once and does nothing else. Since the registry read and process launch are static calls, that probably needs a small seam or manual verification rather than a pure unit test.